Several Sankey chart events fire wrongly, and the legend does not go away when it is hidden. NodeLeave and LinkLeave are often missed: moving from a node onto a link, from one link onto another, or off the chart entirely, leaves the last item without its leave event. LinkLeave also never fires when only LinkLeave is handled. Created fires again after every re-render, such as on hover. Setting the legend's Visible to false at run time leaves its shapes and title on screen. Every enter should get exactly one matching leave, Created should fire once, and a hidden legend should disappear.

Hover bookkeeping lives in two fields. _lastHitNode records the node from the latest NodeEnter, and _lastHoveredLink records the link from the latest LinkEnter. The code only sets _lastHoveredLink inside an `if (LinkEnter != null)` block in the link mouse-move path. ProcessLinkMouseLeave raises LinkLeave only when a handler exists and that field is set. So a consumer who handles only LinkLeave never gets an event. When the pointer moves from one link straight onto another, LinkEnter fires for the new link while the old one never gets a LinkLeave. OnChartMouseLeave unhighlights the legend and resets highlights but raises no leave event at all. ProcessChartMouseMove switches on targetType, and nothing there tells the previously entered node or link that the pointer has moved onto something of a different kind.

I want two small helpers, RaiseNodeLeave and RaiseLinkLeave. Each raises the leave event for the remembered item if there is one and then clears the field. Clearing happens whether or not a handler is attached, so a stale item can never be reported later. At the top of ProcessChartMouseMove I call RaiseNodeLeave when the target is not a node and RaiseLinkLeave when it is not a link, before the switch. Inside the link path I call RaiseLinkLeave just before raising LinkEnter for a different link, so the order is the leave for the old link, then the enter for the new one. OnChartMouseLeave calls both helpers, and ProcessLinkMouseLeave delegates to RaiseLinkLeave. I prefer this to patching each caller's if-block, because the field would still depend on which handlers exist. The link block's guard becomes LinkEnter or LinkLeave, and LinkEnter is invoked with ?. because it may now be null inside that block. RaiseLinkLeave deliberately leaves the tooltip alone, since ProcessLinkMouseLeave already manages the cached link info and callers differ in what the tooltip should do.

For the edge cases, the helpers do nothing when nothing was entered, which makes repeated calls harmless: a chart mouse-leave straight after a link leave raises nothing twice. A move from a node onto that node's own links still counts as a leave, which matches how the events are documented.

Created is invoked on every OnAfterRenderAsync once _isSizeSet is true, and hover-driven re-renders count as renders. I limit it to firstRender. That fix relies on the size being known by the first render pass, and I need to confirm it, because otherwise Created would never fire. The test will pin this down.

For the legend, the method that clears _linkPathOptionsList, _textOptionsList and _gradientInfoDictionary before drawing again leaves _legendShapePathOptions, _legendTextOptions and _legendTitleTextOption untouched. Once the legend is hidden, nothing rebuilds them, so the old drawing lingers. Clearing them there and setting the title option to null fixes it, because a visible legend should rebuild them on the next render anyway.

The node and link hit testing in the helper that splits element ids also changes, so that chart IDs containing underscores resolve. That is separate work. The tests should pin down the exact event order for the sequence node, link, another link, then chart mouse-leave. They should also check that a chart ID with underscores yields the right enter events, that hiding the legend at run time removes its shapes and title, and that Created counts one across several hover re-renders.